Our tests each end by asserting that `EngineHost.Exceptions` is empty, which is easy to forget in new tests. The interstitial-ad test counts calls on an ad stub (`InterstitialAd.ShowCount`) instead of checking what the game itself reports. Tests should assert observable game behaviour and not repeat boilerplate.

Several tests, including the settings-buttons test in this file, end with Assert.Empty(EngineHost.Exceptions). That per-test line is duplication, and a test that omits it silently loses the check. I want to drop it from the individual tests. I still need to confirm that the test harness checks for engine exceptions in one common place for every test, probably at teardown, so that no coverage is lost. The same cleanup applies to the other test files that end with this line.

The return-from-level test asserts LF.Unity.LF.InterstitialAd.ShowCount. That ties the test to a counter on the ad SDK stub. The same test already checks game.Events for "AdsShowInterstitial", so the count assertion adds little and the counter can go. For the case where ads are bought (IsBuyAds set to 1), I will assert that game.Events does not contain "AdsShowInterstitial", in place of a zero count. The second Boot creates a fresh game, so its events should start clean and that check stays meaningful. The assertions on Time.timeScale and AdsBtnObj stay as they are.